The track list panel has a redundant cast to System.Drawing.Image in each place it sets the app icon. This happens in the audio, video and book list setters. The cast adds noise and is the kind of thing code analysis flags. Tidy these spots without changing what the panel shows: the app icon, the app name and the item count in the caption.

SetIOSDeepSearchAudioTrackList, SetIOSDeepSearchVideoTrackList and SetIOSDeepSearchBookList all do the same thing. Each one fills TrackList from the matching FilesFinder collection. Each one assigns iOSDeepSearcher.AppIcon to picIcon.BackgroundImage through an explicit (System.Drawing.Image) cast, then builds lblCaption.Text from AppName and TrackList.Count(). The cast is only redundant if AppIcon is already an Image or a subclass of one, so I need to check its declared type. If it is, the conversion is implicit, the cast does nothing at runtime, and I can simply drop it. If AppIcon turned out to be some other type, the cast could be doing real work, and then the fix would have to change elsewhere.

I'm making the same edit in all three setters so they stay uniform. I'm not touching the TrackList assignment or the caption formatting. This fits a wider pass removing redundant constructs, such as string.Format calls with no arguments and a stray double semicolon. Since the cast should have no runtime effect, the main check is that the project still builds. It is also worth confirming by hand that the icon still appears for each of the three list kinds. If AppIcon can be null, the assignment behaves the same as before, because the cast never guarded against null.